The settings view-model classes name their private backing fields in unclear shorthand, such as `_exp` behind `IsExpanded` in CategoryParameterData. Rename them so each field clearly matches the property it backs. This makes the classes easier to read and keep consistent, and it must not change any behaviour.

In CategoryParameterData, the `IsExpanded` property reads and writes a private `bool _exp`. The setter returns early when the value is unchanged, and otherwise stores the value and raises `OnPropertyChanged(nameof(IsExpanded))`. The name `_exp` is ambiguous; it could be read as "expression" or "exponent". The same abbreviation appears in ParamList, and SettingPage has a similar `_select` behind `isSelected`. Renaming the field to `_isExpanded` follows the usual underscore-plus-property convention. I am not renaming the public property, because bindings and other callers depend on it.

Since this is a pure rename of a private member, only the getter, the setter's compare and assign, and the declaration change here. In ParamList, the copy constructor reads `cloneBase._exp`, which is ParamList's own private field, so the build does not depend on renaming it at the same time. The early-return guard and the notification are unchanged. A test should confirm that setting `IsExpanded` to the same value raises no PropertyChanged, and that setting a new value raises it exactly once.